RoundManager is hard to read and maintain. The level's colour flags (hasColOne through hasColFour) are wrapped in explicit bool casts every time they are read, both when the available colours are built and when the goal statues are shown at level start and round reset. A local variable named methodStartTime is also reused for two unrelated jobs: as an index into availableColours, and as a float delay between win actions. The name fits neither. I want the file cleaned up so each variable's name says what it holds, with no change to gameplay.

Right now the method that fills availableColours reads the four colour flags on levelInfo, marks each present colour in a four-element hasCols array, and counts them in howManyCols. It then walks hasCols and writes each present index into availableColours. The write position is held in an int called methodStartTime, which starts at 0 and goes up by one after each write. The name has nothing to do with time. It is just the next free slot, and the comment above it already says so. In the end-of-level method, a float also called methodStartTime starts at 0, is passed to each entry of winActions, and grows by .36f per action. That is a staggered start delay, not a method start time.

The bool casts on hasColOne, hasColTwo, hasColThree and hasColFour appear in that method and in the two places that call _Goal.ObjShow for the four statues. In the first of those two places the same method goes on to log a "StartLevel" event. My reading is that these fields are plain bools, so the casts do nothing and only make the reader wonder whether they are something else, such as a nullable or an object. Before I remove them I still need to check how the fields are declared on the level data type. If they turn out to be nullable or object-typed, dropping the cast would either fail to compile or change behaviour. In that case the right fix belongs at the declaration, not here.

For the names, I'll call the index nextSlot, which matches the existing comment. I'll call the delay startDelay, since it is the offset at which each win action begins. I considered replacing the slot loop with a list or a LINQ filter, but that changes allocation and shape for no gain. A straight rename keeps the logic identical and the review easy. The same goes for the repeated ObjShow blocks. They could be folded into a loop over colour indices, but their odd 0, 3, 2, 1 order might matter for how ArrangeStatues lays things out. So I'll leave the order and structure alone and touch only the casts.

As for edge cases, the slot logic is unchanged. availableColours is sized to howManyCols, and nextSlot can only reach that count, so there is no new risk of going out of bounds. A level with no colours still gives an empty array. The delay still begins at 0 and still steps by .36f for each entry in winActions, so win animations stay on the same timing. The two renamed locals live in separate methods and have different types, so renaming one cannot affect the other. Nothing else in the file should refer to them.

No other file has to change, provided the flag fields really are bool. If they are not, I'll have to deal with that at the declaration first.

There is no new behaviour to test. Any test should pin down that a level with some mix of colour flags still produces availableColours holding exactly the set indices, in ascending order. It should also check that each win action gets delays of 0, .36, .72 and so on, in order. Beyond that, a compile and a quick run through level start, round reset and the win sequence should confirm that the goal statues and win actions look the same as before.